Three problems in the customs declaration service need fixing. When a grid port's zone list is empty, the batch stops at that device and later devices are never processed. When the per-device work fails and rolls back, the caller never hears about it. In the replenishment callback, confirmations whose tasks were closed or already fetched still get a callback. The batch should skip only the bad device, the returned result should carry the failure, and those confirmations should get no callback.

In the device loop, an empty GRID_PORT_ZONE_ID on the zone record is logged with CustomsDeclaration_000037, but the code keeps going to the Split on that value. A null value throws there. The outer catch records the error and the whole batch ends, so later devices are left unprocessed. I will put the log in a block and return right after it. The surrounding comment says later devices are then still handled, so this return probably leaves only the current device's body, such as a per-item delegate, and not the whole method. I still need to confirm that against the enclosing construct. An empty string is skipped the same way as null, because the check already uses IsNullOrEmpty.

In the inner catch, the unit of work rolls back and then looks up rsp by r.ID. rsp is never filled, so the failure is not reported to the caller. I will set msg.ERROR_MSG and msg.ExceptionInfo from the exception, the same way the outer catch does. The rsp lookup can stay, because it does no harm. One result object is shared across devices, so a later failure overwrites an earlier one. I will update the comment at the return to say it carries the last error caught, and that per-device success is still not reported.

In the replenishment callback, noProcessIds is compared against n.ID. Those ids belong to closed or fetched tasks, so they probably match the replenishment the confirmation refers to, not the confirmation's own id. That would explain why the filter lets confirmations through that it should drop. Comparing against n.REPLENISHMENT_ID matches the comment above it. Tests should check that a device with an empty zone list is skipped and the next device is processed. A failure in the inner block should show up in the returned ERROR_MSG. A confirmation whose REPLENISHMENT_ID is in noProcessIds should be excluded from filterMods.